After a knife throw finishes, the player stays locked: on the stones at the chameleon they can neither throw again nor climb on. Also, an upper-left swipe during another running jump still starts a new jump. A finished throw should free that side, and overlapping jumps should be refused.

When a throw starts, `RightKnife`/`RightKnifePlayTrig` or `LeftKnife`/`LeftKnifePlayTrig`/`LeftknifeActive` are set. Probably nothing resets them once the throw is over, so movement and further throws stay blocked for the rest of the level. The cleanest signal is the clip itself. In the per-frame block, I clear a side's flags once neither of its throw clips is playing: `Right_KnifeFull`/`RopKnife_Right`, or `Left_KnifeFull`/`RopKnife_Left`. That covers both the chameleon throw and the rope throw. Animation events or timers would duplicate the clip lengths and could drift from them. Polling `IsPlaying` avoids that.

Separately, `LeftSideUp` only refuses when `LeftUpJump` or `RocketMove` is set. So it can start on top of a right-up, side or plain up jump. I'll make it check every jump flag, like the other directions probably already do. For tests, the refused-swipe test should add an upper-left swipe mid-jump. A new test should throw at the chameleon, wait, throw again (count 2), then swipe up and land one step higher. The existing left-spider check waits 40 frames and expects the first throw to still be active. That wait has to shrink so it lands inside the clip.